In a watched game (the watch toggle with the AI on both sides), pitching looks wrong. The catcher never picks a pitch kind or spot, so the same pitch goes down the middle every time. Each pitch is treated as a careless one. No pitch ever strays from where it was aimed, so none leave the strike zone. Watched games should pitch the way played ones do: the catcher chooses varied pitches, only a few are careless, and each pitch drifts from its aim according to the pitcher's control, so some miss the zone and are called balls.

The existing watched-game test in MatchTests runs frames until the game has a run and an extra-base hit. It records gm.gameInfo.pitchPos into a set of spots whenever the state is ThrowEnd or Hit, and in those states counts a ball whenever hitResult is Ball or Balls. Afterwards it asserts that some spot lies more than a sixth of the zone's width or height from MatchUtility.strikeZoneSize's centre, and that the ball count is above zero. Those checks are too weak to catch the real problems. A spot slightly off centre passes the first one even if every pitch is the same kind, careless, and inside the zone.

I see three causes. First, the watch module never makes the catcher's lead, so there is no choice of pitch kind or spot and the same pitch goes to the middle each time. Second, every pitch ends up careless. Third, the step that scatters a pitch from its aim has no caller. In the pitching state machine, case 0 runs CalcCarelessPitch and AdjustPitching, then stops. Nothing adds the control-based offset, so a pitch can never leave the zone. The fix for the third cause is to add MatchUtility.CorrectionPitchPos(_pitchPos) to _pitchPos right after AdjustPitching. That is the range the tension ring on screen already shows. Doing it there means the careless adjustment happens first and the scatter applies to the final aim. The catcher's lead and the careless rate still need a look in the watch module, so that watched games follow the same path as played ones.

For the test, a set of positions is the wrong thing to record. I want one record per pitch, taken when it is thrown, holding pitchTID, pitchPos and carelessPitch, so I capture a PitchInfo at the Throw state. The result arrives later, so I collect hitResult separately at ThrowEnd. I no longer read it at Hit, where it would mean something else. The state change is already detected once per transition, because the state is compared against the last one before anything is recorded, so each pitch is added only once.

The loop also needs enough pitches to say anything about them. A short game could reach a run and an extra-base hit in only a handful of throws. So it also keeps going until at least 30 pitches are recorded, still capped at 20000 frames.

The assertions then state exactly what was broken. There must be more than one distinct pitchTID, so the catcher varies the kind. Some pitch must have carelessPitch equal to CarelessPitchType.Max, which is probably the "not careless" value, so not every pitch is careless. Some pitchPos must fall outside MatchUtility.strikeZoneSize, so the scatter really runs. Some result must be Ball or Balls. I am dropping the old off-centre check, because the outside-the-zone check is stronger and covers it. The extraBase and ER/R assertions stay as they are.

An edge case is a pitcher with very good control. His scatter could be small enough that no pitch in 30 leaves the zone. With both sides' staffs pitching, and the catcher aiming at the corners as well, that seems unlikely, but a failure on that assertion is the first thing I would check. I will also rewrite the comment above the test so it describes the new expectations and what each one fixed.